The retrocession export only gives totals per slip, so a store cannot see which articles moved between stores or went back to suppliers. Users want a second export for a chosen period that writes one CSV per store. Each row should list a slip's articles with number, date, sender, recipient, barcode, model, colour, size, quantity, purchase price and selling price. Quantities should be signed the same way as in the existing retrocession export. It should also get test coverage, and its tests should share the same store fixture as the existing retrocession export tests.

The existing retrocession tests keep their own private `Stores` string with the `FournMag` rows. That is three stores of type 2 (Mag A, Mag B, Mag D) and one supplier of type 1 (Fourn C). The new detail export needs exactly these rows, plus articles with models, colours and sizes. Copying the string into a second test class would let the two fixtures drift apart. So I move it into `TestHost` as a public constant `Stores`, next to a new `Articles` constant, and have `ExportRetroTests` prepend `TestHost.Stores` in all three of its facts. Making them `Const` works because they are plain string literals, and it keeps them next to `Prepare`, which takes the concatenated rows. I keep the fixture's contents the same, so the existing assertions about Mag A, Mag B and the supplier still hold.

The export itself goes in `frmDetail` as `ExportRetroDetail`. It follows the shape of the retrocession export: pick dates, collect the type-2 stores that have slips in the period, and for each one join the slip lines to their articles. It keeps types 3 to 6 and skips tempo slips. Types 5 and 6 count as inbound (+1), and 3 and 4 as outbound (-1). A store with no matching rows gets no file. When at least one file is written, the generated file names go into the message window.

The new test should pin down several things. There is one file per store, named with the store and the period. The header text is exact, and Mag A's outbound type-3 lines come out negative while Mag B's type-6 line is positive. The tempo slip for Mag A is left out. Only two files are created, and the result title is shown. Mag A's lines are compared after sorting, because the query gives no row order.